Nothing in the test suite checks that the level loadout view titles itself after the level it was opened for. If the view is reused, a second opening could keep the first level's title. I want a test that opens the loadout for two different levels in turn and pins each title.

The props tests already drive the loadout through CustomspassViewModule and click its slots, but none reads its title. My worry is a view that is probably built once and then reused. If the title were set only on first creation, opening the view again for another level would keep the old text. Checking a single opening would never catch that. So the test opens level 1, reads the Container_LimitGift_Text label, closes with btn_Close, then opens level 2 and reads the label again. It keeps the same ViewRootObj across both openings, which assumes the root object is reused. That is the exact case I want to cover.

The play view may still be open from an earlier test in the shared game, so the test closes it first. I read both values and close the loadout before any assertion. That way a failure does not leave the view open for the next test. The asserts expect exactly "Level 1" and then "Level 2". No production code needs to change for this test.